Sending several files in one run of the program is not covered, and there is a suspicion that each send after the first stalls for a long time on network connections left open by earlier requests. A file that the GPAIS service rejects, for example for an unknown user, should also be recorded as a failure with the service's error code, with the stored data left untouched. Tests are wanted that pin down both behaviours, so that a run with many files finishes promptly and a rejected upload cannot pass silently.

The product-list send test calls `Siusti("PutProductListWS", 911, ...)` once and checks the result. So one upload per run is all that is exercised. The missing-key test deletes `id_rsa` and checks the `-1` code, the message mentioning `id_rsa`, the "Gauta klaida:" output and that the data is unchanged. Nothing covers a run with several IDs, or a case where the service itself answers with an error.

For the multi-send case I want an end-to-end check through `Aplinka.Paleisti` with "911;911;911" in one invocation. The likely cause of slow runs is that responses to the time requests are probably not disposed. Later requests then wait for a free connection until the HttpClient timeout, around 100 seconds. Testing the disposal directly would bind the test to internals. Timing the whole run with a `Stopwatch` and asserting it stays under 60 seconds catches the symptom. That bound is far enough below the timeout to fail clearly and loose enough not to be flaky. The exit code must still be 0. `Paleisti` now runs the program under the lt-LT culture, so these runs also go through the comma decimal separator path.

For rejection, I extend the missing-key test and give it a broader name, since it now covers any failed send. After the first assertions it restores `id_rsa` from the stubs' `run` folder and writes "kitas-vartotojas" into `username`, which the stub service should reject. The test expects exit code `-1`, a stored result of exactly `(-1, "Nepavyko perduoti. Klaidos kodas: Unauthorized")` from `Aplinka.Rezultatas(913)`, and `Gauti()` still equal to `pries`. That way a rejection is recorded as an error and leaves the records unchanged. The program-side handling of the error code still needs a look to make sure it writes that exact text.